On PCs whose regional settings use a comma as the decimal separator, the line total for a part or labour item shows as something like "50,97" instead of "50.97". Any later step that reads the total back as a number can then see the wrong amount, probably truncated at the comma, which throws off invoice totals. The Total Sell field should always hold a dot-decimal figure with two places, whatever the Windows locale, in both forms that compute it.

Both branches of the discount logic set TextBox_Total_Sell.Text with Strings.Format(..., "0.00"). The percentage branch takes sell × qty minus the rounded discount num6, and the flat branch takes sell × qty minus the flat amount. Strings.Format follows the current culture, so under a comma-decimal locale the total gets a comma. The inputs are read with Conversion.Val, which only accepts a dot as the decimal point, so the rest of the app expects dot-decimal text. Code that later reads this textbox with Val probably stops at the comma, which turns 50,97 into 50. I'll format the same expressions with ToString("0.00", CultureInfo.InvariantCulture) and add the System.Globalization import. That keeps the output matching what Val can read and leaves the arithmetic alone.

I'm leaving the num6 rounding step as it is. It formats with Strings.Format and parses straight back with Conversions.ToDouble, and both use the current culture, so that round trip should stay consistent. The other form has the same two assignments for its qty and TDA calculation, and it needs the same treatment so the two stay in step. A negative result, such as a flat discount bigger than the line, still formats as "-x.xx". A test should run under a comma culture such as de-DE. It should check that sell 19.99, qty 3, 15% gives exactly "50.97", that a flat-discount case also uses a dot, and that the results match under en-US.